The print preview and print dialog entry points each repeat the same reset of the document's print controller and print-to-file setting, and the reason for it is a stray inline comment in only one place. Behaviour should stay the same, but the shared intent should be stated once and kept in step.

Today ShowPrintPreview and ShowPrintDialog both start by assigning a new StandardPrintController to Document.PrintController and setting Document.PrinterSettings.PrintToFile to false. The explanation, that Mono leaves the previous preview's or print's controller and output on the document, sits only as a line comment inside ShowPrintPreview. ShowPrintDialog carries the same two statements with no word of why. If someone later adds another setting to reset, one entry point could easily be missed.

I'll move the two statements into a private ResetOutput method with the Mono note as its XML summary, and call it first in both public methods. It stays private and has no parameters because it only touches Document. Order matters: it must run before the dialogs are created and given the document, which it does. Behaviour is unchanged, so a test should simply check that after a print to file, both entry points leave PrintToFile false and a StandardPrintController in place.